After the first goal of 3 souls is scored, the goal sometimes fails to register, because the summed distance lands a hair under the target. The points can then overshoot, and the test has to accept 3 or 4. Reaching the goal should always trigger exactly at 3 souls.

In BaseManager's progress coroutine, distance builds up by adding increment each frame, and OnGoalReached fires only when distance >= distanceToGoal. Float addition of the increments can end slightly below distanceToGoal, so the goal is missed on that frame. The game test therefore hedges: it allows Points of 3 or 4 and checks the Skull's y against whatever Points happens to be. I want a fixed outcome. I'll compare against distanceToGoal minus 0.01. That is far smaller than one soul (21.2 units here), so it can't set off a goal early, but it absorbs the rounding error. Snapping distance to the goal or summing in doubles would also work, but they touch more than the one comparison.

The test in GameJobTests then pins it down. After Engine.Run(1.2f), Level is "2", Points is exactly "3", the Skull sits at 3 * 21.2, and the GoalMarker is at 7 * 21.2.